Sorting a list view column sometimes fails to order rows. When the comparison in the column sorter throws, the items are treated as equal and stay unsorted. Numeric parsing also depends on the machine's culture, so values sort wrongly on non-English locales. Both should sort consistently.

In Compare, the comparison runs inside a try block whose catch is empty. Any exception, for example a failed decimal parse inside one of the earlier branches, leaves compareResult at whatever it already was and the items are ordered arbitrarily. I want a fallback there. When the specialised comparison throws, I compare the SubItems[ColumnToSort].Text values of both ListViewItems with ObjectCompare, the plain string comparer. That fallback can itself fail, for instance when the column index is out of range for an item, so I wrap it in its own try with an empty catch rather than let an exception escape from a sort callback. The sort direction is applied after this block, so the fallback inherits it unchanged.

The numeric helper calls decimal.Parse with no culture. Under locales that use a comma decimal separator, it probably throws or misreads values. I am passing NumberStyles.Any and an en-US NumberFormat so parsing does not depend on the thread culture. A test should sort decimal strings under a comma-decimal culture, and should also check that malformed values still fall back to text ordering.